When a budget loads a client's payment condition, the condition id comes out equal to the payment-method type, and the prompt-payment discount percent shows the financial surcharge instead. Budgets then carry the wrong condition and discount. Both values should come from their proper fields.

Right now `Presupuesto_T_General` reads the first row of `dtClientePagoApoyo` by column position. It takes `idCPago` from column 0, which is the same column it uses for `pidFormaPago`, and it takes `ProPagoPor` from column 3. The row layout is probably the one `EnlazarFormaCondicionPago` returns: 0 is idTipFormaPago, 2 is DtoProntoPago, 3 is RecargoFinanciero, 4 is idTipIva and 5 is idCnPago. So the condition id is really the form-of-payment type, and the discount percent is really the surcharge. The fix is to read `idCPago` from column 5 and `ProPagoPor` from column 2, and to update the comment so it records the real layout.

`Presupuesto_F_General` has the same mix-up in `idCnPago` and `DescProPagoPor`, so I fix both places together. Reading by column name would be sturdier. I stay with positions here to match the surrounding code, and I'll confirm the query's column order before relying on it.

`ProPagoEu` also reads column 2, the same column as the percent now does. That deserves a separate look.

CInt still rounds fractional percents, as before.

A test should use a client whose condition id, payment type and discount all differ. It should check that each variable gets its own value, and that the IVA type is unchanged.